The tests cannot feed raw bytes into the serial link the way a real station does, so the link layer's reading and frame checks go untested. The missing cases are frames split across reads, two frames arriving together, and bad BCC or a missing ETX. I want tests that write exact byte sequences from the station's side, in separate chunks, to pin this behaviour down.

The StationStandIn helper in the tests sets up a pseudo-terminal pair and runs a station process. It drains that end's output in the background with a task that reads to the end. What it lacks is a way to push chosen bytes into the port from the station's end. So I'm adding a method that opens m_End for writing with FileShare.ReadWrite and takes a ParamArray of byte chunks. It writes each chunk, flushes, and then sleeps 150 ms. The pause matters: it makes each chunk probably arrive as its own read on the port side. That lets one test split a frame after six bytes and check it is rebuilt. Passing one concatenated array instead gives the two-frames-in-one-read case.

I'm writing through a plain FileStream because it is the simplest thing that reaches the station's end. Feeding the station process to echo would be slower and less exact. These reads also touch a real gap in SerialPort.ReadBytesFromPort. When BytesToRead is zero, the buffer comes out empty and Read blocks waiting for data. It should return an empty array when count is zero or less. The new LinkLayerTests should pin down several things. Each frame keeps its own code and data. A split frame is rebuilt with its address. Bad BCC or a wrong length are flagged false and not passed up. A non-digit address raises ErrorSerialPort.